The battle report UI tests repeat the same steps in several places. They open the reports list from the HUD, press View on the newest row, and wait for the detail header. Some also share the report to World chat and wait for the confirmation. The copies differ only slightly, which makes them noisy to read and easy to let drift apart when the UI changes. I want each test to say only what is particular to it, with one place for these common steps. What the tests check should stay the same.

Three tests in ReportTests repeat the same four steps. They press "⚔️ Reports", press "View" inside the single BattleReportListPanel, take the single BattleReportDetailPanel, and wait until it shows a header such as "Victory over Level 3 Wildland Lair" or "Defeat at Level 3 Wildland Lair". Two tests also repeat three sharing steps: press "💬 Share to Chat", press "🌍 World", and wait for "Shared to World chat!" in the detail panel. The only real variation is the header text. The RunUntil descriptions also differ a little ("the report's detail" in some places, "the player's own report" in one), and that is incidental.

I'll add two private static helpers next to Record and WaitForSocket. The first opens the newest report and takes the expected header string. It runs the four steps and returns the detail panel, so call sites become a single assignment. The second shares to World and takes the session and the detail panel. I'm choosing plain helpers over a setup method or fixture because the tests set up players differently and log in under different names. Only the navigation is shared, and a helper that returns the panel reads naturally where it is used. The failure message will include the header ("the report '…'") so a timeout still says which report it was waiting for.

One call site needs care: the sharing-and-delete test. After viewing the shared card from chat, it goes back to the player's own report. It currently presses "⚔️ Reports", fetches the list, presses View in that list, and waits for the Defeat header in the `detail` it already holds. With the helper, the re-open happens first and the list is fetched afterwards. The list is still needed for the final `list.Visible` check after deletion. I'll ignore the helper's return value there and keep using the existing `detail`. The helper looks the panel up with `All<BattleReportDetailPanel>().Single()`, which only works if one detail panel exists. The earlier shared-report assertion already reads text from that same `detail`, so it is probably the same instance being reused. That is worth confirming, but either way `Single()` would fail loudly rather than hand back a different panel silently.

A second ordering difference: in that spot the helper calls `Single()` on the list panels before pressing View, while the old code fetched the list once and reused it. Both lookups run after "⚔️ Reports" is pressed, so they should find the same list. I also need the wait to check the detail's own header and not text from the shared card. The two headers differ ("Defeat at Level 3…" versus "Defeat at Lv.3… (nora)"), so the wait cannot be satisfied by the stale read-only view.

No production code changes. The world-map test keeps its wait for the camps before it opens reports. The cleared-from-another-device test keeps its `player.Update` step after opening the detail. Only the navigation is folded into the helper. Sharing still happens only after the alliance refusal check in the first test, so the `Assert.Null` on `ShareToken` before sharing still holds.

The tests themselves are the check here. After the refactor they should still cover the same things. Viewing marks the report read. Favoriting works. Sharing without an alliance is refused. Sharing to World produces a chat card carrying the report's ShareToken and target name. The shared view is read-only, with no "🗑️ Delete" button. Deleting empties BattleReports and returns to the list. A concurrent clear is handled. If any of these now fail, the refactor changed behaviour rather than just structure.